When the GPRA patient list's Measures dialog is cancelled, the stored measure selections and flags are wiped before the "are you sure" prompt is answered. Answering No keeps the dialog open but the user's selections are already lost. The reset should happen only once the cancel is confirmed.

Right now CancelButton_Click, when Caller is "gprapatlist", clears NationalGPRAPatientListMeasures and sets the lists-selected flag, the measures-selected flag and the selected count back to false or zero. Then the button's DialogResult.Cancel ends the modal dialog, which raises Measures_FormClosing and its confirmation prompt. If the user declines, that handler sets e.Cancel = true and the form stays open, but the state has already been thrown away. The ordering is the bug. Measures_FormClosing is the only place that knows the user's answer, so the reset belongs in its confirmed branch.

I'll add an else-if for Caller == "gprapatlist" after the e.Cancel branch and do the four resets there. The button handler keeps its gprapatlist branch, which now holds only a comment, so it still doesn't call Close(). The else path still closes as before. The doc comment needs updating too. A test should cancel, answer No, and check the measures and count are unchanged. It should then cancel, answer Yes, and check they are cleared. Closing by other routes, like the window's X, probably also reaches this branch now, and that is worth a look.